Two classes work out the letters of a stereo bus pair (A to Z, then AA, AB) separately: one for the displayed output bus names, one for the surface's tags. If one copy changes, names and tags drift apart. There should be one shared rule.

Right now the console object class has a private BusGroupLetters that feeds DisplayedOutputBusNames. The surface code in Syvotro_CentreSurface has its own protected PairLetters with the same body: a single letter below 26, otherwise "A" plus a letter. The logic is duplicated because the private helper cannot be reached from outside. I will make the base helper protected, give it a doc comment, and name it PairLetters so the surface callers compile unchanged once I delete their copy. That only works if the surface class actually derives from this one, which I still need to confirm. I prefer protected over public, or over a new utility class, because it keeps the API small while letting subclasses share the rule.

For edge cases, the formula handles only pairs 0 to 51, and beyond 26 only the second letter moves. That covers AA and AB. A test should pin pair 0 to "A", 25 to "Z", 26 to "AA" and 27 to "AB". It should also check that DisplayedOutputBusNames still reads "Bus A L", "Bus A R" and so on, matching the tag letters.